In a workflow task activity, two things go wrong. On one submit path, the submitted task is written as completed twice. When the activity is cancelled, the cancel record is stamped on whatever ID the TaskID argument holds. That may not be the task actually waiting on this activity's bookmark, so the real pending task can be left in the waiting state. Each submit should complete the task exactly once, and cancellation should mark the task that is really waiting.

In the submit handling there is a nested branch that calls TaskCompleted(context, submitData) and then falls out of its blocks, and the outer path calls TaskCompleted again straight after. The existing comment even says the task is updated twice in that branch. The smallest fix is to return right after the inner call. Restructuring into if/else would also work but touches more of the surrounding nesting. I need to confirm that nothing after the outer call, for example bookmark handling, has to run on this path before I return early.

On cancel, the code builds a WFTaskInstance that carries only an ID and the status 取消, and takes the ID straight from the TaskID argument. That argument may not match the task that is actually pending under this activity. I'll read the BookMark argument and then look up the instance's tasks through GetWFTasksByWFInstanceId using the workflow instance id. From those I'll take the first task whose BookMark matches and whose status is 等待. If no such task exists, I fall back to TaskID, so existing behaviour holds where no bookmark match is found. If several waiting tasks share a bookmark, only the first one is cancelled, and that is probably worth checking. Tests should pin down that one submit on this branch produces a single completion update, that cancel targets the bookmark's waiting task, and that cancel falls back to TaskID when there is no match.